The config path getter builds its path by passing a plain concatenated string through String.Format with no arguments. A brace in the config folder constant would then throw a FormatException when resolving the mediaprotect.config path. The path should be built without format parsing, and the nearby redundant code should be tidied.

Right now ConfigFile calls String.Format on Constants.MediaProtectConfigFolder + "/mediaprotect.config" and passes no arguments. That call does nothing useful. It still scans the text for format items, so an unescaped `{` or `}` in the folder constant makes the getter throw instead of returning a path. There is nothing to substitute, so the fix is to pass the concatenated string straight to IOHelper.MapPath. I could escape the braces instead, but that would keep a pointless format call. Dropping it leaves the resulting path the same for every folder value without braces that works today.

In the loader, I'll return the result of XmlHelper.OpenAsXmlDocument directly rather than through a temporary variable. The FileExists check and the null return stay as they are. I'm doing the same kind of cleanup elsewhere: removing an unused local, a redundant Select(x => x), and extra parentheses. A test should check that ConfigFile maps to the folder plus "/mediaprotect.config" and does not throw.